ScrollTo sometimes gives up too early. When one swipe leaves the target widget's Y unchanged, it assumes the page has reached its end and stops, so the widget can stay under the bottom bars and the tap that follows fails. It should keep scrolling until the widget is clear of the bars, within a fixed bound.

ScrollTo swipes up (on swipeOn, or the screen when that is null) while the widget's Y is at or below three quarters of WindowManagerStandIn.HeightPixels. It stops after six swipes, or as soon as Y equals the value read after the previous swipe. That equality check is meant to detect the end of the page. But a single swipe can leave Y unchanged even when the page can still scroll, probably because the content is still settling after a 0.3 s Run, or because the swipe landed on something that did not scroll. The loop then exits with the widget still low.

I will drop the stall check and keep only the six-swipe cap and the three-quarter condition. At a true page end this costs a few extra swipes, but the count stays bounded. Each swipe is still asserted to succeed.

The activity tests also change: they find the activity list's own row by index 1 and swipe the screen instead of lvMain, and OpenTopPanel now waits for the panel to finish sliding. A test should check that the widget ends above the three-quarter line even after a swipe that moves nothing.